The code still lives under the old Renrotix root namespace, but the product's namespaces are now RenleZa. The popup for a work order's completion state should declare and import RenleZa namespaces, so it builds alongside the renamed project and keeps resolving its types.

Today PopupEstadoFinalizacionOTVista declares itself in Renrotix.Presentacion.Vista.ot2.FichaOT. It imports Renrotix.Nucleo.Elementos, Modelo.ot2 and Utilidades, plus Renrotix.Presentacion.ModeloVista.ot2.FichaOT and Vista.Elemento. Its base type is BasePopup<PopupEstadoFinalizacionOTModeloVista>. The companion view model is moving to RenleZa.Presentacion.ModeloVista.ot2.FichaOT, and so are the shared namespaces. Once that happens, these Renrotix usings no longer resolve, and the generic argument on the base class breaks.

I will swap the Renrotix prefix for RenleZa on the file-scoped namespace and on each project using, keeping the same subpaths. The CommunityToolkit and DependencyInjection usings stay as they are, and so does the class body. The XAML half of this partial class probably names the old namespace in x:Class and in its xmlns entries. That needs a look, or the generated partial will not merge with this one. The main check is that the project compiles and that the popup still opens with its view model bound.